The background AI execution processor has two compiled variants of the provider call, switched by the SYBENIX_LEFT_OUT symbol. The variant that actually builds passes the claim's in-memory request to the content resolver. It enters the demo budget from only the account key and the profile, and it calls the adapters without the configuration snapshot or the budget scope. I want one path. A claimed execution should be resolved from its stored, protected request in the context it was accepted in. The provider call should carry the snapshot and the full budget scope, so background runs behave like interactive ones.

Today, inside the claim handling, messages come from contentResolver.ResolveAsync(claim.Request, CreateContext(claim.Execution), ExecutionId, token). This happens when the symbol is not defined. If the budget account key is non-empty, the budget scope is entered straight away with DemoAiBudgetScope.Enter(key, snapshot.Profile) and disposed through a using. The adapter is then called with a thin AiProviderRequest of just the request and the messages, plus a separately built AiResolvedProfile. The other branch already describes the shape I want, but it does not compile against the current types.

The root cause is that the resolver, the budget scope, the provider request and the adapter contract all lack the members that branch needs. The fix is to make those members exist and delete the conditionals. Keeping both branches, or patching only the built one, would leave two diverging definitions of a provider call. Taking the request from claim.Request also bypasses what the store holds.

The resolver contract gains a ResolveAsync(AiStoredExecution, token) overload that returns messages together with the request. DefaultAiExecutionContentResolver implements it by loading the protected request through a new IAiExecutionStore.GetRequestAsync. That store method reads ProtectedRequest from AiExecutionPayloads and unprotects it. The resolver then calls the existing overload with AiExecutionProcessor.CreateContext(execution). So CreateContext has to become internal rather than private. I am also making the class partial, probably so a separate part can hold the remaining pieces.

DemoAiBudgetScope gets a constructor that takes the account key, AccountKind "UserProject", limits, expected project reference and user id, without entering the slot. The comment on it says the call enters it with the profile it runs against, so the processor no longer owns a using around it. I still need to check that the adapter side really enters and disposes it.

For edge cases, the comment says an empty key means there is no usable project or the user reference is not a positive integer. The int.Parse of UserReference therefore only runs when the key is non-empty, and the order of those checks has to stay as it is. The resolver built without a store, or a store with no payload row, must fail with "Der geschützte KI-Request fehlt.". It must not fall back to anything. The adapters, their registration and the resolver's DI registration probably need updating to the new constructor and request shape.

Tests should cover these points. Messages should come from the stored request, not the claim. A missing payload should raise InvalidOperationException. No budget scope should be passed when the key is empty. When the key is present, the AiProviderRequest should carry the snapshot, the context, the execution id in "N" format and a BudgetScope with the expected user id.